The train panel opens the store through an enum member, `GameUI_store.storeType.lineshop`, that doesn't match the store's `Show` signature. Other screens are moving to the same call shape. The panel should open the right store page again whenever the player cannot afford a train or upgrade.

In TrainPanel, every path where the player is short on coins, or otherwise falls into the else branch, calls `Game.GetInstance().gameUI_store.Show(GameUI_store.storeType.lineshop)`. Those are the coin-cost purchase branch and three later button handlers. Other screens are settling on passing an integer page index: the game-over continue screen and the in-game coin button now call `Show(1)` instead of `Game.StoreType.Coins`. So `Show` probably takes an int now, and the `storeType` enum reference probably no longer compiles against it.

The narrowest fix is to pass the same index, 1, here, so that every "not enough coins" route lands on one page. A cast from the enum would keep two sources of truth that have already drifted apart. The RMB branch and the successful-purchase paths stay as they are. It is still worth checking that index 1 really is the coin page the panel intends.

A test should open each affected handler with too few coins and check that the store comes up on that page, with no purchase made.